Null properties on the source overwrite values in the target when mapping between entities and DTOs, and when merging one entity into another. This wipes data that should stay. The comments already promise the intended behaviour: a null member should leave the target's existing value or default in place.

Each mapper built here calls ForAllMembers with a Condition, and the intent in the comments is clear: skip null source members. But the lambda takes only one parameter, and that parameter is the whole source object, not the member being mapped. Inside a mapping the source object is practically never null, so the check always passes. Every member is copied, nulls included. That is why a partial DTO clears fields on the target instead of leaving them alone.

The fix is to use the overload that receives the source member value, which is the three-argument form of src, dest and srcMember, and test srcMember for null. I considered Ignore or PreCondition on each member, but those mean naming every member for every type. The condition overload keeps the one generic rule. The same mistake shows up in the entity-to-DTO map, the DTO-to-entity map, and the entity-to-entity merge in the sibling file, so all three need the change, and other mapper builders probably deserve a look too. Non-nullable value types are never null, so they still copy as before, including zeros and false. Nullable members holding null are now skipped.

Tests should check three things. Mapping a DTO with a null property onto a populated entity keeps the old value. Non-null values still overwrite. A merged entity with a null field leaves the original unchanged.